Two threads that pass items back and forth through a pair of blocking queues can hang: a reader waiting on an empty queue sometimes misses an item that arrives just as it starts to wait. It should always wake and take the item, because ping-pong use sits blocked forever otherwise.

Today deQ reads size() outside the lock, then calls ev.Reset() and ev.WaitOne(). If an enQ lands between the count check and the Reset, its Set is wiped out and the reader waits for a signal that never comes. When the writer is itself waiting for a reply, as in request/reply, nothing ever sets the event again. I'm fixing it in the queue by checking the count and resetting the event under the same lock on blockingQ, then waiting outside the lock. The existing recheck loop still covers another reader taking the item first. Holding the lock while waiting would deadlock enQ, so the wait stays outside.

The test has to pin down the interleaving, not a single handoff. An echo thread and an asker trade 500000 items through two queues, and asker.Join must finish within 60000 ms. Both threads are background threads so a hang fails the test without keeping the test process alive.